The order tracking screen still calls the shared helpers under their old "Sila" names. These are the helpers for document history, failure diagnostics, form placement and workspace theme colours. Related screens such as project variance, the sync centre and RFQ compare are moving to the product's current helper names at the same time. This screen needs to follow so the codebase uses one set of names and keeps building once the old names are retired. Nothing should change for the user: menus, error messages, dialog placement and row highlighting should behave exactly as they do today.

The order tracking form reaches shared infrastructure in a handful of places. The grid context menu checks `SilaDocumentHistory.CanView()` and, if it returns true, adds a "سجل حركة المستند" item that calls `SilaDocumentHistory.ShowHistory(sheetId, fatoraId, Me)`. Each detail-opening handler and both export handlers catch exceptions and report them through `SilaFailureDiagnostics.Capture(ex, "OrderTracking.Detail", "", Nothing)` before setting a friendly Arabic status message. One handler opens a form modelessly after centring it with `SilaFormPlacement.CenterOnOwner(frm, Me, False)`. The row-style handler colours flagged rows by blending `WindowColor` 22% toward `WarningColor` and then choosing a readable text colour, both through `SilaWorkspaceThemeHelper`.

Nothing here is functionally broken. The need is consistency. The same helpers are being referenced under Velrato-prefixed names across other screens: `VelratoFailureDiagnostics`, `VelratoWorkspaceThemeHelper`, `VelratoFormPlacement`, `VelratoPartyLinkService` and others. This form has to move in step. If it doesn't, it keeps depending on the old names and will probably stop compiling once those names are removed. I still need to check whether the old Sila types survive as aliases for now, because that decides whether a half-migrated build compiles at all.

The approach is a straight rename at each call site. Method names, argument lists and literal values all stay the same. The diagnostics context string stays "OrderTracking.Detail", the placement call keeps `False`, and the blend factor stays `0.22F`. I'm not adding a local wrapper or a shared alias layer. A wrapper would just hide the old dependency, and the other screens are calling the new types directly. I'm also keeping the scope narrow. The other files keep a few Sila-named things, such as `FrmSilaErrorDetails`, `SilaProjectItemStatus` and `SilaWebSyncCenterService`, so not every Sila identifier is being renamed yet. This form should only switch the helpers whose new counterparts are in use, which are history, diagnostics, placement and theme.

The edge cases are about behaviour staying the same. `CanView()` still has to gate the history menu item, so a user without permission still sees no entry, and `BeginGroup` still follows `firstSeparator`. Every catch block must still capture and then set its own status text. The two export handlers use different messages, "تم تصدير تفاصيل الأمر إلى" and "تم التصدير إلى", and each must keep its own. The highlight colour must stay visually identical, which depends on the renamed theme helper exposing the same `Blend`, `WindowColor`, `WarningColor` and `GetTextColor` members with the same semantics. That still needs a quick look.

Beyond this file, the partial class may have other parts, such as a designer file or another partial, that also reference Sila helpers. I should search them so the form doesn't end up half-migrated. The same sweep applies to any other forms not yet converted, but those are separate edits.

A test should pin down the following. The project builds with no remaining references in this form to the four old helper names. The history menu item appears only when permission allows and opens the history for the right sheet and document IDs. A forced failure in a detail handler is still captured under "OrderTracking.Detail" and shows the same status text. A highlighted row still gets the same background and foreground colours as before.